The temperature-unit combo boxes for CH1 and CH2 in the TK settings form no longer compile. The `TemperatureType` field they read from in `Page0_CH1` and `Page0_CH2` no longer converts implicitly to `int`. The form has to build again. Loading a unit from the device must still select the same combo item as before, because the device code is the item index, so the displayed unit stays correct for both channels.

When the form loads a unit, it copies register values into the controls. Enum-like registers go straight into `SelectedIndex`, which the comment describes as device codes matching the item order of each combo. `TemperatureType` on both channel structures appears to have a different type now. The writer code casts it to `UInt16` before `ReverseBytes`, so it is probably no longer a plain 16-bit value that C# widens to `int` on its own. That makes the two `SelectedIndex` assignments for `cxComboBox_TKCH1_TempUnitE` and `cxComboBox_TKCH2_TempUnitE` fail to build. `ControlType` and the alarm modes are still assigned directly, so I leave them alone.

I'll cast explicitly to `int` at those two sites. The field's type belongs to the structure and the communication layer, and they are already adapting to it with their own casts. Reverting it or adding a conversion helper would reach well beyond this form. The cast keeps the index-equals-code mapping intact. The cast doesn't check range, though. A device code at or above the item count, or one below -1 after the cast, will still make `SelectedIndex` throw, exactly as it would today. The other readers of `TemperatureType` also need a look for the same build error. A test should load a structure with each valid temperature code on CH1 and CH2 and check that each combo selects the matching item.